When a component's log file is created fresh, it holds only log lines and says nothing about the machine it came from. Support then has to ask separately for the OS, the installed R7 modules, the install and management modes, and the patch list before anyone can read the log. Each new log file should open with that diagnosis information, so a single file we receive carries its own context. Logging must still never throw to callers.

Today FileLogger opens a StreamWriter in append mode whenever it has no writer or the target file changes. It writes the line and flushes, and any exception stays inside the logger. Nothing marks the start of a file. I want the diagnosis header written exactly once per file, when the file is first created. So just before opening the stream I check File.Exists. If the file was absent, I call Diagnosis.DSSDiagnosis.Diagnosis with the component and the logger itself. Checking before the open matters, because FileMode.Append creates the file and a later check would always find it.

Rather than have the diagnosis code open its own stream, I hand it the open writer through a small ILogWriter interface, implemented explicitly so it stays off FileLogger's surface. That keeps writes under the same lock and the same file sharing, and the header lands ahead of the first line. To pass the component in, FileLogger now keeps its ComponentType as a field. The explicit WriteLine touches writer directly, so it is only valid while the writer is open. The diagnosis code must not keep the writer or use it later.

Edge cases: a file that already exists, for example after a registry change reopens it, gets no second header. If diagnosis throws partway, the same catch swallows it and the pending line is probably lost, but the caller is unaffected. A test should delete the log, write one line, and find the header before it. A second write, or a reopen of the existing file, should not repeat the header.